Building the LiveDash_UI project produces a pile of compiler warnings about exception variables that are declared in catch clauses and never used. Several handlers also contain stray blank bodies. The noise hides warnings that actually matter. The goal is a clean build for these handlers without changing runtime behaviour: the same exceptions are still caught, swallowed or reported exactly as today.

In this file, the profile-related methods wrap their reflection calls in try/catch blocks. These are the InvokeMember calls for Oled_RestoreLastProfile and Oled_GetProfile, plus the ParsingProfileXML and ParsingXML setup. Each handler declares `catch (Exception e)` but never reads `e`. Most of them swallow the exception with an empty body. One dispatches a PopUpWindow saying "Apply Error. Please retry again." without touching the exception. The unused variable is what triggers the compiler warning. The fix is to drop the identifier and keep `catch (Exception)`, which still catches the same type. I also remove the blank lines inside the empty bodies.

I am not narrowing the exception types or adding logging here. That would change behaviour and deserves its own decision. The other option is a bare `catch`, but it would read less clearly than naming Exception. The colour-wheel code in another file has the same `catch (Exception ex)` pattern, so I clean it up too. There I also rename locals like `selectEllipse`, which actually hold a Canvas or Grid, so the names match their types. No test should see a difference. The point to check is a warning-free build and unchanged handling, especially that the apply-error popup still appears on failure.